TrendAndBigTradePack still writes `_ =` in front of its calls to `parent_canvas.add_series` and `parent_canvas.axes.replot()`. These calls should read as plain statements, matching the widget cleanup going on across the other Weldalio.Widgets files. Behaviour must not change.

In the constructor, the pack registers dea_series, diff_series, macd_series and bid_series on `parent_canvas`. Only the first call passes true as the second argument. When `prev_close` is NaN, the update path resets `axis_y` and calls `axes.replot()`. Each of these calls discards its result with `_ =`. Nothing in the class reads those results. If `add_series` or `replot` now return void, or will soon, the discard assignment will not compile. If they still return a value, such as a task, dropping the discard only removes the explicit marker and changes nothing at run time. Either way, plain statements are correct here, and I'd rather not add a `var` or a wrapper just to keep the discard.

I keep the argument order and the true/false flags exactly as they are. The order in which the series are added probably matters for which one is treated as primary. The NaN branch should still clear the range before it replots. Other Widgets files are getting a `RuntimeMonitor` alias to `Weldalio.Common.RuntimeMonitor`, probably to settle a name clash. This file still needs a check that it doesn't hit the same ambiguity. A test should confirm that a newly built pack has its four series registered and named as before, and that a NaN `prev_close` still resets the axis and replots.